The schematics grid code has misspelled or misleading names: a helper that builds the row wrapper's property descriptors ends in "Descritors", the server search method is "SeraverDataSearch", and the flag set during a server search reads as if a search merely happened. Rename these clearly without changing behaviour.

In the row wrapper, the constructor wraps every descriptor of the table's PropertyDescriptorCollection through a private helper named MakeDataPropertyDescritors. The typo sits next to MakeDataPropertyDescriptor, which is spelled correctly, so the two read as unrelated. I am renaming the helper to MakeDataPropertyDescriptors and updating its single call in the constructor. It is private, so no other callers can depend on it. The body, which turns each descriptor into a wrapped one, stays exactly as it is.

In the view model, I am renaming SeraverDataSearch to ServerDataSearch at both call sites. I am also renaming _searchRan to _serverSearchRunning, because the flag is true only while SearchApplied is awaited, and SetTableAsync reads it to skip a local re-search. The comments that mention the old name need rewording to match. While I am there, I am replacing the "Table as INotifyCollectionChanged" casts, which come after an "is" check, with direct casts. Nothing behaves differently, so a build plus the existing grid and search behaviour is the check.